Dornier looms can send several telegrams back to back, and the TCP stack may hand them to us in one read. No test checks that every telegram in such a burst reaches the Dornier manager. If only the first were parsed, the loom speed shown would be stale. I want a test proving that when two speed telegrams arrive in one write, the manager ends up with the later value.

The existing tests in this class cover other providers, such as the DataListener TCP path, using the shared helpers `create`, `start` and `waitFor`. Nothing tests the Dornier path with more than one telegram per segment. That is the case where a parser that assumes one telegram per read would lose data. I am adding a test, not changing code, so the test must pin down the behaviour. Two telegrams of 600 and 700 go in one `Write`, and `waitFor` requires `loom_speed` to become "700". Seeing 600 only would mean the second telegram was dropped.

I build each telegram inline. The header is seven little-endian int32s: 1, a length of 28 plus the payload, 16, machine number 7, 127.0.0.1 packed as an int, then two zeros. The payload carries the speed in its last two bytes, 0x0258 and 0x02BC. The manager is created with host 127.0.0.1 and machinenumber 7 so it matches the header. The server listens on 12200 and may not be up at once, so I retry the connect with `SpinWait.SpinUntil` for up to 10000 ms and swallow `SocketException`. `DornierServerManager.Instance` is a singleton, so the finally block closes the client, stops the manager and stops that server. This keeps the port from leaking into other tests.